When the exp formula is off and there is no level cap, levelForExp on LevelStorage throws for any exp at or above the last defined level's requirement. It should instead return the highest level in the table, so that high-exp characters resolve to a level without crashing.

Right now levelForExp starts at level 1 and keeps incrementing while expForLevel(level) is at most exp and either level is below levelMax or levelMax is 0. With levelMax at 0 and the formula disabled (levelCalcFirst being 0, I take it), expForLevel reads from the levels table. Once the exp passes the last entry, the loop asks for a level that isn't there, and the existing comment says that lookup throws. So any character whose exp reaches the top of the table breaks this call.

The simplest fix is a third loop condition: only step forward if the formula is on or levels contains level + 1. That leaves the formula path and the levelMax cap exactly as they are, and it stops at the last table level instead of catching an exception. One thing to double-check is that the table has no gaps, because a gap would now stop the search early. A test should use formula off, levelMax 0, and exp far above the top requirement, and expect the highest key. It should also check that a levelMax below the table size still caps the result.